When a PDM export for a route that already exists is processed a second time, the old route operations and BOM items are replaced. The rows that hang beneath them, however, are not handled: tests and their parameters under an operation, and substitutes and properties under a BOM line. Those rows either stay behind as orphans pointing at deleted parents or get in the way of the re-import.

A re-import should leave the database as if the route and BOM had only been imported fresh, and still report success. Nothing from the previous import should survive under the replaced operations and lines.

The existing test only checks the surface of a repeated import. It processes the export for 8010 once, then again with a different speed, and asserts four things: the status is "Y", there is a single R8010 route, it has two segments, and OP8010A's parameter now holds 1500. It never puts anything under an operation or a BOM line. So it cannot tell whether replacing them also clears out PDM_PS_TST, PDM_PS_TST_PARAMETER, MM_BOMI_SUBSTITUDE and MM_BOMI_PROPERTY. Probably the import removes the old segments and items directly and stops there. That is the gap.

The data model already knows how to delete these trees. DeleteProductSegments removes a set of segments together with their parameters, equipment, materials, tests, files and so on. DeleteMM_BOM removes BOM item properties and substitutes before the items themselves. I don't want the import to keep its own, shorter list of child tables that drifts out of step. Instead:
- DeleteProductSegments becomes public.
- The BOM-item part of DeleteMM_BOM moves into a public DeleteBomItems that takes any IQueryable of items, and DeleteMM_BOM calls it too.

The import can then call these same routines. If the import works through a different context, it needs a PPEntities that shares its connection and transaction, so that a failed re-import still rolls back as one unit. That calls for a constructor taking an existing DbConnection. How the import opens and commits its transaction still needs a careful look when I wire this in.

The test seeds one row at each level:
- a PDM_PS_TST under OP8010A, with a PDM_PS_TST_PARAMETER under that test;
- a substitute and a property under B8010's BOM line, both found through MM_BOM_ITEM joined to MM_BOM on BOM_NO and picked by BOM_ID.

After the second import it asserts that none of the seeded test, substitute or property numbers remain. The existing assertions stay as they are, so the replacement itself is still covered. The test parameter is not checked directly. If its parent test is gone, it was either deleted first or the delete would have failed, which would show up as a bad status. The test is renamed to say that the rows under the operations and lines are replaced too.

One small side change: Export moves from private to internal. Another test class, which imports a route file from the PDM drop folder, can then build the same export instead of copying the XML.